Edits inside a CPU's technical configuration go unnoticed by dirty tracking. If someone changes a PTO, communication or drive sub-setting, or a PTO I/O mapping, the configuration still reports itself clean. The project is then not flagged for saving, and cleaning the configuration leaves stale flags on its children. Loading one technical configuration from another also makes the target hold the very same sub-configuration instances as the source, so a later edit to one silently shows up in the other. The deep-dirty and deep-clean queries should cover everything the configuration owns, and a load should copy values without sharing instances.

Today the deep state operations on this technical configuration only look at the object itself. SetDeepClean calls SetClean and stops there. IsDeepDirty returns Dirty, and IsLocalDeepDirty returns LocalDirty. SetLocalDeepClean calls SetLocalClean. PtoConfiguration, ComConfiguration, DriveTechnicalConfiguration and PtoIoMappingCollection are never visited, so a change to any of them is invisible to whoever asks the CPU or project whether anything changed. Load makes things worse. It assigns the three sub-configurations by reference from the source, so both objects end up sharing instances. Only the mapping collection gets loaded into this object's own instance.

The fix is to treat those four members as children. I'll add a private Children property that yields the four of them, skipping nulls. Each deep method will then combine the object's own flag with a walk over that sequence: Any for the two queries, and a foreach calling SetDeepClean or SetLocalDeepClean for the two clean operations. PtoConfiguration and ComConfiguration appear to be typed as interfaces, so they need an `as BaseEntity` cast. That cast yields null for anything that isn't a BaseEntity, which is another reason to filter nulls. Listing the children once keeps the four methods from drifting apart. The alternative of writing out four hand-rolled null checks in each method is the kind of omission that caused this bug.

For Load, I'll call Load on this object's own instances, the same way the mapping collection is already handled. That stops any instance sharing with the source. The casts to BaseEntity there assume both sides are non-null BaseEntity objects. I'm relying on the constructor having created them, and that is worth confirming. The scalar setters that run afterwards can still raise PropertyChanged and mark the entity dirty during Load. That is unchanged and is the caller's business to clean up.

Recursing only helps if the children answer honestly. The PTO mapping collection currently has empty SetDeepClean and SetLocalDeepClean, and its IsDeepDirty and IsLocalDeepDirty always return false. Those need real implementations that cover the collection's own flag and each PulseTrainOutputMapping. The mapping class throws NotImplementedException from its deep methods, and it has no children, so those methods should just use its own flags. The pulse train output I/O object currently ignores its PTO settings object, and it needs the same treatment behind a null check. While I'm in there, one device entity's IsLocalDeepDirty falls back to base.IsDeepDirty, which mixes up the two flags. It should call base.IsLocalDeepDirty.

A test should build a project with a populated technical configuration: PTO, COM and drive limits, plus several PTO mappings of different types. It should deep-clean the project, edit a value in each child, and check after each edit that the configuration and the project report dirty. After another deep clean, everything should read clean again, including the local variants. A second test should load one configuration from another, mutate the source's sub-configurations, and assert that the target keeps its values and instances.